Saving a date range of a campaign file to a new file changes what the user still sees open: the graphic notes vanish and the displayed campaigns probably end up cut to the chosen period. Saving a period should write a trimmed copy and leave the open file whole. In the same file's configuration output, the modified unit of each channel is not written as its code, so it probably cannot be read back.

EnregistrerPeriodeCampagnes builds its working file with MemberwiseClone, which is a shallow copy. The clone shares the same _notesGraphiques list and the same _campagnes array as the open file. So the fichier.NotesGraphiques.Clear() that follows empties the notes of the displayed file too. Any later cutting of campaigns to the period probably also acts on the shared Campagne and Voie objects. I could record and restore state after saving, but that is fragile if an exception happens partway. Instead I give the clone its own list of annotations, and replace _campagnes with copies from Campagne.Copier. That method copies the voies through Voie.Copier, so each voie gets its own notes list. The value arrays stay shared until they are replaced, so the period code must assign new arrays and never write into the existing ones. I should check that it does. A test should save a period, then check that the original file keeps its notes, its campaigns and its full point count.

The config writer calls voie.UniteModifier.ToString(). UniteModifier is an object with Code and NbDecimales, so this probably does not write the unit code. I write UniteModifier.Code instead, which is what a reader would probably parse. The using directive for Protocoles.Norneren.Module also becomes using static, because Module is a type and not a namespace. Other files need the same change.